When parsing plain XML, an element with no format attribute that contains child elements is still turned into a plain value, so its structure is lost. Such elements should become entities, e.g. Person.Name, so ordinary nested XML can be navigated dynamically.

Right now CreateObjectFromXml reads the format and content-type attributes, dispatches on format, and otherwise reads once into the contents and returns an XmlValue from ReadContentAsString. The comment says an element without a format falls through to a plain value, never an entity. For XML that carries no format markup, such as an item holding a Person with a Name child, that is wrong. ReadContentAsString does not expect to land on a child element, so the structure is lost.

I will record the depth before the read. If format is null and the reader then sits on an element that is deeper, I build an ExpandoObject and Add each child by LocalName. I recurse with CreateObjectFromXml and keep reading until the depth comes back to the start. Elements that do carry a format keep their current path. A test should check that plain nested XML gives person.Person.Name as "Ann" and that the sibling City still reads as "Oslo".